The example host has no way to show a device being identified on connect, or to exercise online services and dataset upload/download against a device. The example should be able to connect to a simulated device so these jobs can be demonstrated from the command line.

Right now Host builds the dataset, creates the online, offline and up/download sessions and initializes their dependencies. Nothing stands in for a real device, and no main port runs the identification sequence. The new connect, disconnect, download and upload commands need both a device whose slot/index values they can read and write and a port that connects through it. So Host should own one of each. Making them readonly fields initialised inline keeps them alive for the host's lifetime and lets the commands reach them as host.Device and host.MainPort.

The port has to be started in the constructor, after all sessions have initialized their dependencies. Starting it needs the dataset and a RequiredServices map, so I hand it a MessagingServer writing to Out under "Messaging" and the simulated device under "Communication". That way the port's traffic reaches the simulation and not real hardware. Those key names probably have to match what the port looks up, which still needs checking. A test should check that connect with no arguments identifies as online, and that a mismatching rev= fails identification.